The home-screen ad test does not exercise the real login flow. It calls the ad manager directly with a hardcoded app id, imitating what login is believed to do. The test should drive an actual login, so that a regression in how login starts ads gets caught.

Right now AfterLoginTheHomeScreenAdLoadsShowsItselfAndCloses adds only the ads layer and then calls AdManager.Initialize with "100001". On success it calls RequestAd("homescreen"), and a comment says this mirrors PlayerAPIHandler. That duplication is the weakness. If PlayerAPIHandler stops initializing ads, or passes a different id, the test still passes. The test should call PlayerAPIHandler.Login and assert that it succeeds, and keep the same in-order log expectations: modules list, loaded, opened, closed.

A real login needs stored credentials and the rest of the boot setup. Before logging in, I sign up a player through ServerCommManager.Signup and store the playerId and secret with GameLocalSaveManager.SetPlayerCredential. I run a couple of frames so the reply lands, then add managers and UI ahead of ads, as boot probably does. Engine.RunFor(3) stays, and I still need to check that this gives login plus ad load enough time.